In the exported tax file, the product identifier in the last product's C425 record always comes out as the internal product code, even when the product has an EAN. That record should use the EAN when there is one, with the internal code only as a fallback. This keeps it consistent with how products should be identified in the export.

After closing the cursor, the code flushes the last product group, because the loop never writes it. No product change comes after that group. It builds AV287Texto2 as "|C425|" plus the trimmed AV50mprocod, then appends the quantity, unit, item value, PIS and COFINS fields. The code replaces dots with commas in that tail. The problem is that the flush always uses the internal code and ignores AV275lfproEAN. The product's group is probably written inside the loop with the EAN when one exists, so the last product comes out different from the rest. I still need to check the in-loop C425 write to confirm it uses the same rule.

The fix is to use AV275lfproEAN when StringUtil.StrCmp against "" is non-zero, and otherwise fall back to AV50mprocod. The chosen value is trimmed as before. The fallback matters because products without an EAN must still get an identifier. One edge case: StringUtil.StrCmp ignores trailing spaces, so an EAN made only of spaces compares equal to "" and the internal code is used. A test should cover a last product with an EAN, a last product without one, and check that the other fields of the record are unchanged.